The DICOM performer source files carry using directives for namespaces they no longer reference, such as removable-media events, job steps and the compress interfaces. This clutters the code and hides real dependencies. The unused imports should go, with no change in behaviour.

The performer file in the Zentevik.EvvaVex.Private.Connectivity.Dicom.Performer namespace imports RemovableMediaEvents, ToolKit.Job.Steps, Interfaces.Job.Step and Miscellaneous.DicomObjectToolKit. My reading is that the class body no longer uses any type from those four namespaces. A sibling file has the same problem with Connectivity.Interfaces.Compress. The leftovers make these classes look coupled to media events, job steps and compression when they probably are not, and that can block later cleanup of those assemblies.

The plan is to delete only the stale directives and keep the Mpps, DataAccess, Repository and Job.Performer imports that the code still needs. Before deleting each one, I need to check that no type, extension method or attribute from that namespace is resolved implicitly, because extension methods are the easy miss. A clean build is the real test, since unit tests cannot detect a missing import. Other performer files probably need the same sweep.